In the notification scheduling code, each method keeps its localized message in a local called `text`, right beside `action`. The name does not say which part of the notification it holds, which makes the methods harder to read and review. The local should say clearly that it is the message body, with no change in behaviour.

Four methods follow the same pattern: `SetEnergyRefilledNotification`, `SetFullLivesNotification`, `SetRefilledLivesNotification`, and the no-activity loop that builds `textid` from "noactivity_" plus the day, capped at 30. Each one fetches `action` from `localizationService` and stores a localized string from `GetText` in a local named `text`. Next to `action`, and alongside names like `textid`, a bare `text` is vague. I rename the local to `bodyText` in all four places so the name states its role as the notification body, and so the methods stay consistent with one another.

This is a pure rename. The localization keys, the time math (such as `day * 24 - 1` and the one-hour offset for full lives), and the `GetText` calls stay the same. Any later reference to the old name in these methods has to follow the rename, so I need to check each method body for remaining uses of `text`. A compile will catch any I miss. No behaviour changes, so no new test is needed. Existing notification tests, if any, should still pass unchanged.